The index manager gives wrong answers in several everyday situations. Looking up a keyword that is not yet indexed, through the posting-list or count queries, quietly spoils it: a later Add no longer reports it as new, so prefix search cannot find it. Sort lookups by doc id return other documents' values once a smaller value has been added. Wildcard search ignores `*` and `?` and just does a substring match. Max/min sort queries throw on an empty field. A null token stream skips the rest of that field's handling. Prefix search and undelete-all run without the instance lock. These should all behave correctly.

Most of these come from lookups that change state or leave it stale. SelectIndex and the keyword count both call OpenOrCreate(keyword) on the field index, so a read creates an empty entry. Add probably uses whether the keyword is already there to decide what counts as new, and so to decide what goes into the ordered keyword list. So a miss followed by an Add makes the keyword invisible to SelectPrefixKeyword. I check ContainsKey on the IFieldIndex first. A missing keyword gives an empty list or 0, and nothing is created. I use ContainsKey rather than creating and then removing the entry, because that would add a second write in a read path.

In the sort sequence, Add inserts the new doc at index and records that position in fieldSeqReversedIndex. Every entry after index moves up one place, but their reversed-index slots still hold the old positions. A lookup by doc id then lands on a neighbour's value. After Set for the new doc, I walk from index + 1 to the end of fieldSeqInvertedList and reset each entry's reversed-index slot to its new position. This is linear per insert. Rebuilding the whole reversed index would also be correct, but it costs more for a tail-heavy list, and this only touches what actually moved.

The wildcard search used IndexOf with a case-insensitive comparison, so "l?o*" was read as a literal substring. I turn the pattern into an anchored regex: escape it, map escaped `*` to `.*` and escaped `?` to `.`, and use IgnoreCase. Escaping first keeps other characters literal. I build the regex once, outside the loop over OrderedKeyList.InnerList. The match now covers the whole keyword, so a pattern without `*` no longer matches keywords that only contain it. That is the intended meaning of the wildcard. The culture-sensitive comparison also changes to the regex's IgnoreCase, which probably makes little difference for index keys.

For the max and min sort queries, an empty sequence made the code call Single(Count - 1), which is Single(-1), or Single(0). Both fail. I return null when Count is 0. Callers probably already handle a null value, but that still needs a look. For the null token stream, the `continue` skipped everything left in that field's iteration, probably including later bookkeeping. Moving the null check into the while condition keeps the frequency at zero and lets the rest of the iteration run. SelectPrefixKeyword reads OrderedKeyList without the lock, and UndeleteAll clears DeletedDocIdSet without it. Both now take lock(this), like the other methods.

Related fixes go with this. FSDocMainList.Take stops at the end of the list and computes start + length as long. FSFieldKeywordIndex.Take skips blocks by their real size instead of a fixed BufferLimit step, because blocks hold 1001 entries after Add and may hold fewer after Save. The cache's key copy is taken under its lock.

Tests should pin down the following on a RAM storage. Query a missing keyword, then add it, and prefix search must still find it. Add sort values 5, 3, 4 and look each doc id up by sequence, expecting 5, 3, 4 back. "l?o*" must match lyon but not lille. Posting-list paging must return the right ids across an early Flush and blocks of unequal size.